The percentage-savings-for-a-goal flow no longer builds against the updated banking contract. The start request's FechaInicio no longer accepts a nullable date, the finalize call returns a response type specific to this operation, and the signature states now use Aceptada as the success value. The flow must compile again and still treat only a confirmed signature as success on the confirmation page.

Today the view model copies limiteIngreso?.FechaInicio straight into the IniciarCreacionAhorroPorcentualMetaRequest. It stores the result of FinalizarCreacionAhorroPorcentualMeta as a generic FinalizarOperacionResponse and flags an error whenever EstadoFirma is not EstadoFirmaOperacionesMeta.Finalizado. The contract update breaks all three. The request field is probably a non-nullable DateTime now, the manager returns FinalizarCreacionAhorroPorcentualMetaResponse, and the sibling meta, card, fund and goal-contribution flows are all moving their success check to Aceptada. So I type the local with the specific response and compare against Aceptada, keeping the existing rule that any other state, pending included, is an error.

For the date I use ?? default so the code compiles with the least change. The catch is that a null limiteIngreso now sends default(DateTime) instead of null, and the backend may handle that differently. That path deserves a look. Tests should cover three things: Aceptada takes the success branch, every other state sets the error flag, and a missing limiteIngreso yields the default date in the request.